When the treasure box shows a won item, the "pts获得" points wording goes to NOBLESSE_OBLIGER. The honor item HORNOR_01 falls through to "个获得" as though it were a count of pieces. Honor rewards should read as points, so the label should use the points wording for the honor item.

In ItemTreasureBox, the count label `_itemNum` picks its text by item id. The three tickets get the localized ID_UI_PIECE_ACQUIRED string. One id gets `item.val + "pts获得"`. Every other id gets `item.val + "个获得"`. Today the points branch matches ItemCode.NOBLESSE_OBLIGER, so an honor reward is labelled as a count of pieces. The fix is to make that branch test ItemCode.HORNOR_01 instead. The enum name is spelled that way, and I keep it.

I considered leaving NOBLESSE_OBLIGER in the condition as well, but I'm not sure that item should read as points. Simply switching the id means NOBLESSE_OBLIGER now falls through to "个获得". I still need to confirm that label is right for it. The ticket branch and the fallback stay as they are. A test should check that HORNOR_01 renders "<val>pts获得", that a ticket still renders the piece string, and that NOBLESSE_OBLIGER renders "<val>个获得".